Deleting a store in the stores form clears the wrong IP records. The cleanup filters the IP table by company code but passes the store's code in as that value, so the intended rows are usually left behind. It should remove only the IP rows for the chosen store within the current company.

When the user confirms deletion, the handler runs a DELETE on the table named in `tabela` with `WHERE CodEmpresa = @CodEmpresa`, and binds `cellCodigo`, the selected store's code, to that parameter. So a store code is compared against the company column. Usually nothing matches, and the store's IP rows stay behind. If a store code happens to equal a company code, every IP row of that company is deleted instead. The fix is to take the company from `NEmpresa()` and add `Posto = @Posto` bound to `cellCodigo`. This scopes the cleanup to one store in the active company. I assume this matches how the store itself is identified when it is deleted, but I still need to check that.

I keep the `If(..., "")` fallback for both values. Each delete still opens its own connection with no transaction, so a failing CAIXAIP delete leaves the IP rows already gone, as the existing comment says. The other deletes in this handler probably need a look to confirm they filter the same way. A test should pin down the scoping. Deleting one store should remove only the IP rows with that `Posto` under the current company. It must leave the other stores' rows and other companies' rows with the same store code untouched.